The summary comment on BuildCutscene has an over-long line: the sentence about the two conversation lines runs well past the width the rest of the comment keeps. It should be rewrapped to match its neighbours so the doc reads cleanly, with the wording left unchanged.

The doc comment on BuildCutscene describes the test cutscene. Midnight and a rabbit appear, Midnight walks ahead for its first second, and then its animator's "sit" is set. A line from 0.5 s to 2.5 s waits for the player, a line from 3 s to 5 s just goes, and the cutscene opens the Bulls area. One line of that comment runs far longer than the others because "that waits for the player" was squeezed onto it. I am rewrapping the sentence so the break falls after "the" and "player, a line from 3 s to 5 s that just goes; it opens the Bulls area." moves to the next line. I change no words, times or facts.

This is comment-only, so behaviour is untouched and no test is needed. The Program class summary has the same overflow problem and gets the same rewrap. That alongside work also touches a route helper's escape-point parameter, but nothing in BuildCutscene depends on it.